GridEXColumn no longer builds. Its partial files declare the same members twice: a private ViewState field here clashes with the ViewState bag in another partial, and Reset exists in two places. The data and layout types have also moved to Janus.Data and Janus.Windows.Common.Layouts. The column should compile again, and its behaviour on Reset and Validate should stay the same.

This part of GridEXColumn declares a private StateBag field named ViewState. Validate passes it to JNSAW.SaveCollectionToDictionary only when it is non-null. The file also has an internal Reset that only nulls _headerLayoutCache. Another partial now reads and writes column settings such as LimitToList and Link through a ViewState member. GridEXColumn.4.cs, as my new comment names it, owns that bag, and its Reset already clears jw and the span and column-set values. So both names are defined twice, and the using directives point at Janus.Web.Data, which the other partials have already dropped for Janus.Data.

I'll delete the field and this Reset. The surviving Reset then has to clear _headerLayoutCache too, or LayoutProperties would not rebuild after a table or header style change; the other partial is also changing to cover that. In Validate, I can't test ViewState itself, because the property probably creates the bag lazily and would build an empty one on every call. I'll test its backing field jt instead, though I still need to confirm jt is that field. A test should check that Validate leaves the bag uncreated when no state was set, saves it once values exist, and that Reset causes the header layout to rebuild.